Several reader-based lookup methods in this DAL module wrap their read loop in an extra block inside the stacked `using (sqlCmd)` / `using (dr.DataReader)` statements. The loop body ends up nested one level deeper than it needs to be, and the layout differs from the flatter one being adopted across the DAL modules. This applies to the company inventory-planning settings lookup, the default-warehouse lookup and the lookup that returns `HldCode`. I want these methods restructured to the flatter shape so the data-access code reads the same everywhere. What each method returns must not change: the populated value when a row exists, and null when none does.

Each of these methods runs `ExecuteReader`, wraps the result in a `BxSQLDataReader`, and then opens a braced block under the two stacked usings. Inside that block a `while (dr.DataReader.Read())` loop reads the first row, closes the reader and returns. After the loop, still inside the block, the method closes the reader again and returns null. The settings method also creates its `CompanyInventoryPlanningSettingsDataTable` and row inside that block. Nothing is functionally wrong. The problem is the extra nesting, plus the fact that the module is being brought into line with the pattern where the `while` is the direct body of the `using` chain.

My plan is to drop the brace block so the usings govern the loop directly. The "no row" fall-through (close, return null) then moves after the using chain. For the settings method, the table and empty row have to be created before the usings, because with no block there is nowhere inside them to declare the variables. Creating them after `ExecuteReader` but before the usings slightly widens the span where the command and reader exist without a using around them. However, `ExecuteReader` already runs outside the usings today, and creating an empty typed row is unlikely to throw, so I accept that. I am not moving the `ExecuteReader` call into the using, because that would be a larger change than a layout cleanup.

One subtle edge case: the trailing `dr.DataReader.Close()` now runs after the using has already disposed the reader. For standard ADO.NET readers, closing an already-closed or disposed reader is a harmless no-op. I should still confirm that `BxSQLDataReader.DataReader` exposes a plain provider reader and not something that throws on a second close. The early-return path keeps its explicit `Close` before returning, which the using then follows with a dispose, just as it does today.

A test should pin down behavior on both paths for each of the three methods. When the query yields a row, the settings method must return a row with `ConsumeForecastTrans`, `ConsumeMethodTrans`, `DaysBackwardTrans` and `DaysForwardTrans` filled in, and the warehouse and `HldCode` lookups must return the column string. When the query yields no rows, each must return null without throwing, which exercises the close-after-dispose path.